The WPF front end still uses the old Pelvetro-prefixed type names (PelvetroObjectTypeList, PelvetroObjectDefinition) and the old ExecDetailStatus.DetailsOn value, but the engine and data controller now expose Sym-prefixed types and a reworked detail-status enum. This file no longer compiles against them. It needs to match the current API, with the same behaviour when building object type clauses.

This routine makes a MathContext with ExecDetailStatus.DetailsOn and clears the function and type-inference caches. It then fetches the object definition list for parameterExpr.NameID and casts it to PelvetroObjectTypeList. It walks the items twice, casting each one to PelvetroObjectDefinition, first calling InitializeClauses with the BuildTypeComparer and then BuildClauses, and it times the first pass into logInfo.InitializeTime. The data controller's builder now returns a SymObjectTypeList, and definitions are SymObjectDefinition, so these casts and declarations have to follow. Otherwise the file won't build, or the casts would fail at runtime if the old types lingered. The `as` cast with a null check still skips items of other definition types, and that behaviour should stay.

DetailsOn no longer exists in the enum. Other call sites pick different replacements: ThisLevel for building defined types, Execute for validation, NoDetail where details were off. This is a type-building context like BuildDefinedTypes, so I'm going with ThisLevel, not Execute. I should probably check what ThisLevel means in the engine to confirm it records details only at the top level here. The logic stays the same apart from that. A test should check that every SymObjectDefinition in the list gets both InitializeClauses and BuildClauses, that non-Sym items are skipped, and that a null list is handled.